When sign-in fails, for example with a wrong email or password or when the server cannot be reached, the "please wait" loading overlay stays on screen while the error alert is up. It covers the message. The loading should be gone before any sign-in error alert appears, so the user can read it and respond.

Right now the login handler calls Ending() only once, after the try/catch. That happens after both the rest.error branch and the catch block have already awaited DisplayAlert. So on every failure path that shows an alert, the alert opens while the loading is still showing, and it is hidden only once the user dismisses the alert. A try/finally or moving that single call would not fix this, because anything placed after the awaited alert still runs too late. The hide has to happen before the alert opens, in the error branch and in the catch.

I'll call Ending() at the top of the rest.error branch and at the top of the catch, and keep the trailing call so the path that does not hit the catch still hides the loading at the end. On failure this hides the loading twice. That is probably harmless, but I should check that Ending tolerates being called when nothing is showing. The existing gap stays as it is: an error string that contains neither handled code still produces no alert. The comments need updating to describe the new order. A test should check that for invalid_grant and for a thrown exception, the loading is hidden before the alert appears. On the path without an exception, the loading should still be hidden at the end.